The view model's handlers for the operation picker and report picker still compare the activity result against ActivityResultStatus.OK. The result-status enum now spells its success member differently, so this code no longer builds. It should compile again and keep reacting only to successful picker results.

FindObjectActivity_Terminated and FindReportActivity_Terminated both gate their work on sender.Result.Status equalling ActivityResultStatus.OK. Elsewhere in the project the same check now reads ActivityResultStatus.Ok. Places that used OK and places that used Success are both being moved to it. So the shared enum appears to have one success member, spelled Ok. Mapping to Success instead would just leave this file broken in another way.

The fix is to rename the member reference in both handlers. Nothing else about behaviour changes: the operation handler still converts the IBankOperationResult value to a decimal, and the report handler still parses the result text, which throws on a non-number. I am not touching that throw here. Related files also now fully qualify System.Windows.Application, probably because of an Application name clash. Any Application.Current uses in this file still need a look. A build of the project is the main check. A test could confirm that a picker finishing with status Ok runs the handler body and that other statuses skip it.